The editor's UI tests can answer a modal dialog only by its type, and they take the first visible modal of that type. That is not enough for the system message box or for the Open and Save file dialogs. Tests need to read a message box's text and choose its result. They also need to pick a file in a file dialog the way a user would, so that map save and open round trips can be tested through the menus.

Right now Answer<T> starts a 20 ms timer. On each tick it looks in Application.OpenForms for the first visible modal form of type T, stops the timer, and sets that form's DialogResult from the answer callback. Message boxes and file dialogs are both plain Forms of internal types. Answer<Form> therefore grabs whichever one it finds first. It also only gives back the box as a Form, whose Text is the caption, which is why the renderer information test checks "Renderer Information" and never the text itself. I will add an optional predicate, which, that defaults to null, so every existing caller behaves the same. Two small helpers build on it. One matches a form whose runtime type name is "MessageBoxForm" and passes its private msgbox_text to the callback. The other matches "DialogForm", sets FileName on the FileDialog first, and then clicks the dialog's private openSaveButton through reflection.

I prefer clicking the button over setting DialogResult on the form. The button should run the dialog's own handling for the chosen file, which is what the caller reads afterwards, and then I return form.DialogResult unchanged. That approach depends on these type names and private fields. If one is renamed, the lookup fails or the callback throws. The new MapFileTests should check Save As, Open and Save with both .damp and .dampz files, plus a map whose fringe layer keeps its own size. The renderer information test should switch to checking the message text.